In the editor's file selection window, a file or folder whose name contains a digit run too long for an int breaks the natural sort, and the whole list stays in the order it was read. Any digit run should sort by numeric value, so "x2" comes before "x12345678901".

Today `AlphanumComparer` runs `int.Parse` on each pair of digit chunks. A run longer than an int can hold throws, and `List.Sort` reports that as an `InvalidOperationException`. `EditGuiSelectFile` catches it and gives up, so one long number leaves every entry unsorted. Switching to `long.Parse` would only move the limit, and a big-integer type seems heavy for a name compare. Instead I compare the digit strings themselves. The chunks probably carry '\0' padding, so I trim that first, then trim leading zeros. After that, the longer run is the larger number, and runs of equal length compare ordinally. This works for runs of any length.

Edge cases: an all-zero run trims to empty and compares equal to another zero run. "007" against "7" gives 0, as the parse did.

With the comparer no longer throwing, the try/catch in `EditGuiSelectFile` can go. The editor test should create "x2.lvs" and "x12345678901.lvs" and check that the static `files` list reads editor-level.lvs, x2.lvs, x12345678901.lvs.